In the system diagram command code, the pattern variable that binds a pipe in each horizontal-pipe check is named `lineee`. The same name recurs in several near-identical blocks that collect horizontal pipe ids into `lineIds` or `cabinetLineIds`. The name says nothing about what it holds and is easy to misread or mistype. I want it renamed to something that says it is a pipe, with behaviour left exactly as it is. This goes along with similar cleanup of unclear names elsewhere in the project, so the diagram code is easier to read and review.

The file has several blocks that look almost the same. Each one checks whether `pipe.Element` is a `Pipe`. If it is, the code takes its curve, turns it into a line with `JtCurve.GetLine`, normalises the direction with `JtXYZ.GetNormal`, and calls the pipe horizontal when the Z component is exactly zero. It then adds the pipe's `Id` to `lineIds`, or to `cabinetLineIds` in one place, if the id is not already there. In all five blocks the bound variable is called `lineee`. The name is unclear. It reads like a typo of "line", yet the object is a Revit `Pipe`, not a line.

There is no functional problem here. The need is only readability. A reader has to work out what `lineee` is. Because the name is also close to `lineIds`, it is easy to confuse the two when scanning these long nested methods. The same cleanup is happening in related files, such as `wwwws` and `GfffZxx` becoming `pipeFittingsinfos` and `fittingsinfo`, and `ccc2` becoming `fixtureCon`. This file should follow the same pattern.

I'm choosing `linePipe`. It keeps the "line" hint, since the variable is used to test whether the pipe runs as a horizontal line, and it says clearly that the value is a `Pipe`. I could pull the five repeated blocks into one helper that takes the element and the target id list. The duplication invites that. But doing so would change how the code is organised in several methods at once. This task is a pure rename, so I'm leaving the structure alone and changing only the identifier inside each block.

The main thing to check is scope. Each `is Pipe lineee` pattern variable is scoped to its enclosing block. I need to make sure `linePipe` does not clash with any other local or pattern variable already in scope in those methods. C# would refuse to compile a duplicate, so the compiler will catch any clash. I also have to rename every use inside each block: the `GetCurve()` call, the `Contains` check, and the `Add` call. Missing one would leave a reference to a name that no longer exists, and the build would fail. The exact-zero Z comparison stays as it is. The comment above the first block already explains that sloped pipes are not treated as horizontal. I am not changing that rule here.

No other code needs to change for this. The variable is local, so nothing outside these methods can refer to it. The matching renames in the other files are separate local or parameter renames. The one parameter rename, on `Gwtfuji`, does not affect its callers, because they pass arguments by position.

A behavioural test can only confirm that nothing changed. For a set of pipes with mixed directions, the collected `lineIds` and `cabinetLineIds` should contain the same ids, in the same order, as before. Horizontal pipes should be included once each even if they are seen more than once. Vertical and sloped pipes should be left out. In practice, a clean build plus a run of the system diagram command on a sample model should show that the output is unchanged.